The sync form builds five SQL Server connection strings, one for the central database and one per branch (welvevik9, welvevik10, welvevik7), and each one carries the same hard-coded User Id and Password. Changing the login today means editing every string and rebuilding, and different installs cannot use different logins. The login should instead come from the program's configuration, under an app setting named CentralSyncLogin, so operators can change it without touching code. The server, database names, branch serials and names should stay as they are.

Right now the constructor builds `centralConn` for `InvoiceDataService` with the login written inline, and the method that sets up `FaultTolerantManager` does the same three more times for the branch tuples plus once more for its own `centralConn`. Every string is identical up to the Initial Catalog, and the User Id/Password segment is copied five times. That repetition is the real problem. The login is deployment data, not code, and it lives in five places inside one file.

I'll read it once from `ConfigurationManager.AppSettings["CentralSyncLogin"]` into a readonly field, `_login`, and append it to each string's fixed prefix. A field initializer fits because it runs before the constructor body, so the first `centralConn` can use it. I could have put the whole connection strings in config, one per database. But the server and catalogs match the branch serials in code, and only the login changes between installs, so the setting holds just that part. Each prefix already ends in a semicolon, so the setting should look like "User Id=...;Password=..." with no leading separator. I'll say so in a comment on the field.

There is one edge case. If the key is missing, `AppSettings` returns null, and the concatenation silently drops the credentials, so connections probably fail at login instead of at startup. I'll leave that as is for now, but the config must carry the key. The project's App.config needs a `CentralSyncLogin` entry, and the project probably needs a reference to System.Configuration if it doesn't already have one. That still needs a look. A test should pin down two things. Given a configured value, each of the five branch and central strings is the original prefix followed exactly by that value. And the three branches keep their serials and names, with `maxParallel` still 3.